Several test classes each hand-roll the same routine for keeping game output off the console while a frame runs. One swaps in a null writer inline, another has its own private capture helper. That duplication is easy to get wrong, for example by forgetting to restore the console. The world rule tests also still hold a tool-tip UI test that has nothing to do with hashes, noise, seeds or biomes. I want one shared way for tests to silence or capture console output, and the world rule tests limited to world rules.

Today the biome test in WorldRuleTests saves Console.Out and points it at TextWriter.Null. It runs EngineHost.RunFrame, then restores the writer in a finally block. ShapeRuleTests does much the same through a private static logged helper. That helper captures into a StringWriter and returns the text, because findShape's result is read from what it prints. Two copies of this console juggling is one too many. I plan to route both through a single shared Play.console helper. It takes the action and returns whatever the action wrote. In the biome test I simply ignore the return value. That keeps one place responsible for restoring Console.Out even when the action throws.

I prefer a capturing helper over a pure silencing one. Capture covers both uses: discarding output is just ignoring the returned string, while the shape tests need the text. The helper has to keep the try/finally, so a failing frame cannot leave later tests writing into a dead or captured writer. With the inline code gone, the System.IO using is no longer needed in either test file. I remove the private logged helper from ShapeRuleTests and replace each of its calls.

The tool-tip test checks that G does nothing on the first tip, that F does nothing on the last, and the footer text for tips 1, 2, 9 and 10 of 10. It does not belong under world rules. I take it out of WorldRuleTests, along with the TMPro using it needed, and trim the class summary to hashes, noise, seeds and biomes. It probably belongs in a UI-oriented test class, and I still need to confirm it has a home there. Otherwise that coverage is lost. No new assertions are needed here. The existing biome and shape assertions should pass unchanged once they go through the shared helper.